A few local variables in the main form's layout code have names that don't match what they hold. The playlist and time panel button-row code stores a row share percentage in a variable called "cue height". The settings panel sizing stores a side margin in a variable called "overlay". The client-rectangle helper uses "from1" and "from2" for what are really the top-left and bottom-right corners. Anyone reading this code has to work out what each value means. Please rename these so the code says what it does, with no change in behaviour.

The playlist-button updater and UpdateTimePanelButtons both compute 500f divided by layout.RowStyles[2].Height. The comment above explains that this is the button row's percentage share, shrinking as row 2 grows. The result is then split into row 0 getting 100 minus it and row 1 getting it. The variable is named cueHeight, but nothing about it is a cue or a height in pixels. It is a share of a percentage-sized table. That name misleads anyone who tries to match it to a control, so I'll call it buttonRowShare in both places, since the two methods follow the same rule.

In the settings panel sizing, a value derived from ClientSize.Width times PLAYLIST_SPLITTER_MIN_SIZE is clamped to 20–300 and named overlay. The comment calls it the side margin. It is used twice: first to shrink the width (with a floor of 600), then reassigned to the actual centring offset, with the odd doubling when it goes negative, and finally set as pnlSettings.Left. Renaming it to sideMargin matches the comment. I am deliberately leaving the arithmetic alone, including the negative-case doubling and the reuse of one variable for two meanings. Splitting it into two variables would be tidier, but the goal here is naming only, and I don't want to touch numeric behaviour that the comment's examples (1147 and 640 widths) describe.

GetClientRect converts the origin of one control and the far corner of another into this form's client coordinates. from1 and from2 say nothing, and from1 also echoes the parameter name from, which is confusing. topLeft and bottomRight describe exactly what the Rectangle constructor receives.

All of these are method-local, so there is nothing else to update and no public surface changes. I should still grep to make sure no other method in the form reuses these names in a way I'd want to keep consistent, but the renames themselves can't collide outside their scopes. Edge cases are unchanged by construction. For example, if RowStyles[2].Height were zero the division would behave exactly as before.

A test isn't really needed for a pure rename. If anything, existing layout checks, such as settings panel Left and Width for client widths of 1147 and 640, and the row heights for row 2 at 55.5 versus 37, should keep passing with identical values. A quick build and visual check of the playlist, time panel and settings overlay should confirm nothing shifted.